The parameter manager can look up a parameter by id, but not a function state or an additional function state. Code that holds only a state's id, such as the parameter access rules, cannot get back to the state it names. Add lookups by id for both kinds of state.

Today the parameter manager has a lookup that searches AvailableParameters together with UnavailableParameters and returns the first entry whose UId matches, or null. The access policy manager now builds its rules from parameter ids that also include the UIds of AvailableFunctionStates and AvailableAdditionalFunctionStates. The window that shows those rules will probably need to turn an id back into a state to show its name, and there is no lookup for that. I am adding two small lookups of the same form: GetState returns an ISignalState and GetAdditionalState returns an IAdditionalState. Each returns null when no match exists, like the parameter lookup does.

I keep them as two typed lookups and do not fold them into the parameter lookup, because the three collections hold different types and a caller needs the concrete interface. States have no unavailable list here, so each lookup searches only its available collection. Tests should check that a known id returns its state, and that an unknown id, or an id that belongs to the other kind, returns null.